The animation controller and several neighbouring MonoBehaviour scripts, including the pause menu, the wheel enhancer and the animation helper, are full of redundant casts. Examples are ((Component)this).animation, ((MonoBehaviour)this).StartCoroutine, and nested casts around transform.parent.GetComponent. The code works, but the noise makes these short scripts hard to read and review, and it hides the actual logic, such as which clip plays and how long each coroutine waits. I want the same behaviour with the accessors and method calls written plainly.

In animasyonKontrl, each set-coroutine checks animasyonDevamEdiyorMu and sets it true. It plays its clip with PlayMode.StopAll through ((Component)this).animation, waits a fixed WaitForSeconds, then clears the flag. The waits are 2.45f for ellerHavaya, 2.25f for ayaklarGeri, 4.45f for adamGeri and 3.3f for geriyeDon. butunAnimasyonlariDurdur stops the animation through the same cast. The class derives from MonoBehaviour, so animation is already reachable as an inherited member. The cast to Component adds nothing and only hurts readability.

I am dropping the casts and leaving all behaviour alone. That means the same clips, the same play mode, the same wait values and the same flag handling. The existing comment about the wait deciding when another animation may start, and about scaled time, still holds. I am not switching to GetComponent<Animation>() or caching a reference, even though that is the more modern pattern, because it would change lookup behaviour. It also belongs in a separate change.

The same cleanup applies in the other scripts. pauseMenu calls gameObject.SendMessage and StartCoroutine directly. WheelEnhance uses transform directly, calls GetComponent straight on transform.parent and transform.root, and casts only the result to CapsuleCollider. animasyonHelper calls StartCoroutine(animasyonlar.setEllerHavaya()) without the cast. That last call only compiles if animasyonlar is declared as animasyonKontrl or a type derived from it. I probably need to check its field type, and change it if it is a looser type.

No runtime behaviour changes, so the main check is a clean compile. A quick play test should confirm that each animation still plays and that a second trigger is still ignored while the flag is set.